Chests that another client owns are already skipped when materials are taken and saved. They still count toward whether the player has the requirements, so the game can report that a recipe is affordable when the owned chests alone cannot cover it. Availability should count only the chests this client owns.

SandiklardaEsyaSay currently sums CountItems over every container from CevredekiSandiklar, with no ownership check. SandiklardanEsyaDus, the removal path, only takes from chests whose ZNetView this client owns. The two disagree, so a foreign chest can make HaveRequirements pass when ConsumeResources then cannot actually remove the full amount. I want the counting loop to skip a chest whose ZNetView is missing, not valid, or not owned. That matches the taking side and avoids changing how ownership itself is decided. I look up the view with GetComponentInParent, on the probability that the view sits on the parent object rather than the container itself. The doc comment should also say the count covers only owned chests, the same ones that get taken from.

The existing test sets up a foreign chest and an owned chest with 5 wood each. It asserts that consumption leaves the foreign chest untouched and does not save it. I extend it to also assert that HaveRequirements for 6 wood is false, because only the owned 5 should count. I rename the test so its name includes counting.